The HDF5 group wrapper methods CreateDataSet, CreateGroup, Unlink and OpenDataSet use generic local names like "array" and "num" for the encoded name buffer and for the handle returned by the native call. A reader has to trace each call to learn that one holds the null-terminated name bytes and the other is a dataset or group id that may be -1 on failure. I want these locals renamed so their purpose is obvious at a glance. Behaviour, signatures and return values must stay exactly the same, because callers depend on them.

Each of the four public methods on this group class does the same two things. It copies a .NET string into a byte array one byte longer than the string, which leaves a trailing zero terminator. Then it passes that array to a native HDF5 function (H5Dcreate, H5Gcreate, H5Gunlink or H5Dopen) together with this._groupid. The buffer is always called "array". The integer result, a dataset id or a group id, is called "num" in the three methods that store it. Those names say nothing about what the values mean, and "num" hides the fact that it is a handle compared against -1 to detect failure.

This is a readability change only. In each method I rename the byte buffer to nameBytes. The returned handle becomes datasetId in CreateDataSet and OpenDataSet, and groupId in CreateGroup. Unlink has no stored handle because it returns the comparison with 0 directly, so only its buffer is renamed. I pick role-specific names for the handle rather than one shared name like "id", so each method reads correctly on its own and a dataset id cannot be mistaken for a group id at a glance.

There are other changes this code invites, and I am deliberately not making them. The char-to-byte loop could be pulled into a shared helper or replaced with an encoding call. But the cast (byte)datasetname[i] truncates characters above 0xFF in its own particular way, and changing how names are encoded would alter behaviour. That belongs in a separate, deliberate change. I also keep the -1 checks, the null returns and the Unlink test of exactly zero, which the existing comment says is stricter than HDF5File.UnlinkGroup. I leave the explanatory comments as they are.

The edge cases are the ones the code already has. An empty name produces a one-byte buffer holding only the terminator. Characters above 0xFF lose their high bits. A native failure yields -1 and a null wrapper. None of this moves, because only local identifiers change, and locals are invisible outside their method bodies. Nothing else in the project should need editing. The sibling file class probably has the same pattern and may deserve the same cleanup later, but I haven't checked that yet.

Tests should show that nothing shifted. Creating a group and a dataset under a group and then reopening the dataset should return non-null wrappers that carry the given names. Opening a missing dataset should return null. Unlink should return true for an existing object and false for a missing one. A name at the boundary, such as an empty string, is worth covering so that the terminator handling stays pinned down.